Several access-control methods in the threat modeling database layer throw a NullReferenceException when something is missing, instead of failing quietly. This happens when the stored procedure call yields no DataSet, and when a null FeatureArea is passed to the methods that grant or revoke feature area access. Callers expect these methods to report failure through their return value: false for the grant and revoke calls, null for the child feature area lookup. These cases should follow that contract rather than crash the caller.

Today the two threat-model access methods call TM_GetThreatModels through _Connection.CallDataSetStoredProc and go straight to ds.Tables[0]. If the call hands back null, which I suspect happens on error, that dereference throws before the existing "no rows, return false" check can run. The child feature area lookup that calls TM_GetChildFeatureAreas has the same problem: it loops over ds.Tables[0].Rows with no guard at all. GrantAccessToFeatureArea and RevokeAccessToFeatureArea read fa.Guid while building their SqlParameter arrays, so a null feature area throws there.

I want to reuse the failure paths these methods already have rather than add exceptions or logging. For the threat-model methods I put a null check on ds in front of the existing condition, so short-circuit evaluation keeps Tables[0] from being touched. The grant and revoke methods get an early return of false when fa is null. The child lookup returns null when ds is null, which matches what its comment says it returns for an empty result. Throwing ArgumentNullException would be stricter, but it would change how callers have to handle these methods, and they all already expect a bool or null result.

Other edge cases stay open. A null user still throws on user.NameInDb. A DataSet that has no tables would still throw on Tables[0], because the existing null comparison doesn't protect against an out-of-range index. Other methods in this file that use CallDataSetStoredProc probably need the same review. Tests should cover three things: a null DataSet makes both access methods return false, a null FeatureArea makes grant and revoke return false without calling the stored procedure, and a null DataSet makes the child lookup return null.